The controllers expose deletion methods with a misspelled name, `ElimiarUsuario` and `ElimiarInfo`, which callers and tests have to repeat. Please correct them to `EliminarUsuario` and `EliminarInfo` so the API reads correctly in Spanish and matches the other `Eliminar…` methods.

The user controller's methods for deleting a single user and for wiping all info are named `ElimiarUsuario` and `ElimiarInfo`, and the odontogram controller also has an `ElimiarInfo`. That is a typo: the neighbouring methods are spelled correctly, such as `EliminarAgenda` and `EliminarOdonto`. Callers have to copy the misspelling, which is easy to get wrong when searching or calling. I am only fixing the names. I am not keeping aliases with the old spelling, because these are public methods inside the app and tests. An obsolete shim would just keep the typo around.

Since this is a pure rename, every call site has to change in the same step or the build breaks. In this test file that means the user-deletion test and the test that calls `EliminarInfo` on both controllers. The odontogram UI tests also call `EliminarInfo`. Other callers, such as forms, probably exist too, and a project-wide search should find them. The test expectations stay the same. A deleted user disappears from `Listar`, and both wipe methods still return true.